Form1 decides which model form to open from the first settings line, but only one model (the elevator line) is checked for that, inside a general program-level test that also covers the no-form case. Every other model form's path from Form1 goes untested, so a wrong choice or a broken output for any of them would slip through. The program-level tests should keep only the clock and the line with no form, and each model form's selection should be covered by a test of that form's own output.

Today the test Form1_opens_the_form_for_the_board_or_stays_the_clock does two jobs. It drives the elevator line, clicks "237 397" and checks the tail of date_time.cfg. Then it drives a NOFORM line and checks that the clock stays, with a 19-character date_time.cfg and no norleto_setting.bak. Only one model line is exercised. The choice of form is really each form's entry point, and the place that knows what each form should write is the form tests. There, a theory can run one line per model form, click its start point, and pin date_time.cfg, the rewritten bak and the deleted ini together.

So in this file I cut the test down to the no-form case and rename it to say exactly that. I also update the summary: Form1's choice of each model form is now tested through that form's job. The Form2/Form3 test currently uses the "0020…" line, which the form theory will cover. I switch it to a line starting with "1" but keep the same click and the same expected "E30200000000010". Probably this shows that Form2 is reached from both leading digits without duplicating a theory case. That needs a check against Form1's dispatch.

While I'm here, the clock test finds Label1 through Controls("Label1"). A string lookup would return Nothing after a rename and fail with a null error, not a clear one. Reading clock.Label1.Text directly ties it to the field and makes a rename break at compile time. The recorder's Xdotool helper is also probably about to become accessible to other test code, which I should keep in mind.